In BlendSync, a failing database query leaves its connection open, because `getdata` and the non-query helper only close the connection once the command succeeds. Repeated failures can leak connections. A failed initial connection attempt also does not clearly mark the connection status as down. The CFISI configuration link still points at plain HTTP and should use HTTPS. Connections should always be released, and the status should reflect real connectivity.

Today `getdata(str, PR_Con)` builds a fresh connection from the string it is given and opens it. It then fills the DataTable through `adp` and closes `cn` only afterwards. If `Fill` throws, the close never happens, and the doc comment even admits this. The non-query helper has the same shape around `ExecuteNonQuery`. I'm wrapping only the work done after `cn.Open()` in try/finally, so the exception still reaches the caller but the connection is closed on every path. I'm not swallowing the error, because callers may depend on it. The similar helper elsewhere, which disposes instead of closing, gets the same treatment. I'm also updating the summary comment so it describes the new behaviour.

The connection-test method has an empty catch. I'll set `DataAccess.ConStats = false` there so a failed attempt leaves the flag false rather than relying on whatever value it had before. The `_CFISIFileLink` scheme moves to https, matching the other request for GetCFISI.html. A test should force a query to fail, check that the exception still propagates, and then check that the connection is closed.